Once the server error message has been shown, other on-screen text keeps using the large title font instead of its normal font. Drawing the error should leave the GUI state exactly as it found it, so that later labels look unchanged.

When an error message is drawn, the code saves the label alignment, the colour and the GUI.skin reference. It then turns the colour red, sets GUI.skin.font to the Title font from FontMgr and draws errorMsg. Afterwards it restores the colour, the alignment and the skin. Reassigning GUI.skin to S does not undo the font change, though. S is a reference to the same skin object whose font was just replaced, so the title font stays in place for every GUI call that follows. The existing comment says colour, alignment and skin are restored, but the font is the one piece of state that is missed.

My fix is to capture GUI.skin.font alongside the other saved values and put it back last. The font has to be restored after GUI.skin = S, so that it lands on the skin that is active from then on. I also update the comment to mention the font. A test should draw the error message and then check that GUI.skin.font, the label alignment and GUI.color all match their values from before the call.